When the first-run profile name cannot be saved, the title screen stays stuck behind the dimming overlay and "saving" warning, with no way to retry. On the profile screen, pressing Escape again during a slow save starts a second save. The tests should require recovery and a single save.

Today the first-run test only covers the happy path: Enter, type "Gobby", Enter, then the main menu. After a failed save, FinishProfileCreation leaves its OnSaved handler attached and the overlay showing, so nothing asks for the name again. To force a failure without mocking, I create a directory at _game.SaveFile. The test then expects the TextEditor to have focus again. It deletes the directory and checks that typing the name once more saves and reaches MainMenuScene. This depends on the editor being deactivated before the save thread starts, and on deactivation clearing the shown text.

For the profile scene, the Escape that leaves the scene starts the save, and the scene keeps listening to the keyboard during it. A second Escape can therefore subscribe another save. I want a WhileSaving helper that holds every OnSaved callback back and reports how many game handlers are waiting. Pressing Escape twice inside it should give exactly 1.